The screen-flow test that checks J and Escape open and close the Quests and Pause screens in both input orders also rebuilds the global input manager after its final pass, where nothing checks anything. It should rebuild it only once, before the second pass.

The test runs its key loop twice, with `order` 0 and 1. At the end of every iteration it destroys the "GlobalInputManager" object, waits a frame and calls `GlobalInputManager.Initialize()`, so that the interface keys are read after the gameplay's. On the first pass this sets up the second ordering, as intended. On the second pass it runs after the last assertions: the test destroys and re-creates the manager for nothing. The comment also sits after the checks it is meant to describe.

I'll move the rebuild to the start of the loop and guard it with `order == 1`. That way it runs exactly once, right before the pass that depends on it, and the comment sits next to the checks it explains. Breaking out early on the last iteration would also work, but it reads worse. The assertions themselves stay the same. For each key, the screen opens and then returns to Battle with `Time.timeScale` at 1, under both orderings.